The grid does not stay in step with its bound collection. When an item is replaced, the grid shows the wrong rows afterwards. When the collection is cleared, the grid keeps showing the old rows. The grid should always match the collection after a replace or a clear, because stale or wrong rows on the POS screen mislead the user.

In OnNewCollectionChanged, a Move is reported on its own and returns early. Every other action goes through the NewItems block first, which inserts rows and then calls ScrollToStart, and through the OldItems block second, which removes rows at OldStartingIndex + i. For a Replace, the new rows are inserted at the same position the old rows occupy. That pushes the old rows down, so the removals that follow hit the freshly inserted rows and leave the stale ones. A Reset carries neither OldItems nor NewItems, so it produces no notification at all and the old rows stay on screen.

I'll move the removal loop ahead of the insert handling so the old rows leave before the new ones arrive, and I'll update the doc comment to match. ScrollToStart stays after the inserts so the scroll still lands on the updated first row. A clear names no items, so I'll handle Reset separately with NotifyDataSetChanged and return early; per-row notifications can't be built from empty lists.

The grouped adapter's outer-collection handler also ignores Replace and Reset today, and needs the matching treatment. Tests should pin down three cases: replacing one element leaves the row count unchanged and shows the new item, an Add followed by a Remove still behave as before, and Clear empties the grid.